In two missile-firing branches, the adjusted aim point passed to the RPG bullet's `Init` is held in a local named `vec3`. That name says nothing about what the value means. Rename it so readers can see it is the bullet's target, with behaviour left exactly as it is.

Both branches build the missile's destination the same way. They take the vector from the missile's position to `m_aimPoint` and flatten it to the horizontal plane as `vec2`. They then push the aim point 0.4 units further along that direction and store the result in `vec3`, which goes into `ammo.Init`. Next to `vec` and `vec2`, `vec3` reads like one more scratch vector, even though it is the point the `RPGBullet` is sent toward. Calling it `target` makes the intent clear at the `Init` call.

I'm only renaming the final value. `vec` and `vec2` really are intermediate direction vectors, so their names matter less. I could pull the shared calculation into a helper, but that is a bigger change than this readability fix calls for. The name has to change in both branches, at both the declaration and the `Init` call, and nowhere else. No test is needed. The computed target, `moveSpeed` of 12 and the `setPlayer` call all stay the same.